Two layout bugs in tabs need fixing and guarding with tests. When a tab's AutoWidth is off and its Width is set below the least width it needs, the tab is drawn at its larger real width. A right-aligned image is still placed from the smaller requested width, so it does not sit inside the tab's right edge. Separately, calling Update again with the same position and height but a new state, such as hot, leaves the tab in its old state. Both should behave correctly.

For a right-aligned image, the tab computes m_ImgArea.X from m_nWidth, the requested width. The tab itself, its region and the text area use m_nRealWidth. Normally the two match, but a tab with AutoWidth off and Width held at 10 grows to its least width, so the image is placed relative to the wrong edge. The fix is to place it from m_nRealWidth, like everything else on the right side. Update has a similar problem. It returns early whenever a region exists and X, Y and height are unchanged. It ignores the requested state, the max width and any pending size change, so Update(X, Y, Height, -1, TabState.Hot) on a laid-out tab does nothing. Those values need to join the "nothing has changed" check. That is simpler than forcing callers to invalidate the region first.

In the image-width test, I replace the blank 16×16 bitmap with one cleared to red, since a fresh bitmap is transparent and cannot be found in a rendering. The earlier width assertions do not depend on the colour, so they should still hold. The new part sets the control's ImageList, holds oTab at Width 10 with MiddleRight alignment, and draws the control to a bitmap. It then checks that the pixel at RealWidth − 13 and half the tab height is red, which only holds if the image sits near the real right edge. In the hit-test test, I call Update in place with TabState.Hot and assert that IsHot is true.